A SAF-T export of type Contabilidade should be treated like the Integrado and partial-integrated exports for the checks that those types already get, but today it is left out. Accounting-only exports can then skip validation that they need. Billing-only exports must keep behaving as they do now.

The switch on m_enuTipoExportacao returns true only for Integrado, ParcialI and ParcialIntegrado. Contabilidade falls through, even though it carries accounting data just as much as Integrado does. The fix is to add Contabilidade to that true branch. I prefer this to adding a special case at each call site, because the switch is already where the code decides which export types get this treatment. The theory test covering each export type has to change too: its third expectation for Contabilidade becomes true, while Faturacao, FaturacaoTerceiros and the others stay as they are.

I also want to guard the opposite direction. The existing validation test expects the SVAT-specific CBL 9956 error for the accounting case. I will build a Host with tipo Faturacao and the same Svat preparation, then call ValidaSAFTContabilidade for 2021 under portaria 2016_302. The call should return false, and column 3 of the error grid should list exactly CBL 9957, CBL 9959 and the GRID_SVAT_DiagnosticTitle row, which probably means CBL 9956 does not appear for billing. The warnings grid should stay empty.